Encoding a calendar entry whose type is none gives a short 4-byte record, not the 12-byte layout every other record uses. Anything reading fixed-size records then loses alignment. A none entry should produce a full record whose data bytes are all zero.

BacEncode writes every record as a 1-byte tag, 3 pad bytes and 8 data bytes, and a switch on the entry type fills in the data part. EntryType.none has no case in that switch, so nothing follows the tag and padding. The doc comment even records this: only 4 bytes come out. A reader that steps through the stream in 12-byte steps will misread every record after a none entry.

The fix is to add a none case that writes eight zero bytes through retStreamWriter, the same way the other cases write their data. I could pad in the default branch, but then the layout of a specific type would quietly depend on a fallback, so an explicit case is clearer. I also need to correct the summary comment. A test should check that a none entry encodes to exactly 12 bytes, with the tag and padding as before and the last 8 bytes zero.